The Modbus service profile no longer builds against the shared service-metadata helper and GUI widget-order definitions. Both were reworked: WriteServiceInfo now takes different named arguments for the connection-count, active and connected data sources, and the old generic order values (EthernetDiagnosticService, RS485DiagnosticService) are replaced by card-specific ones. The Modbus TCP and Modbus RTU service-info widgets should go on showing the same connection count, active flag and connected flag. They should also sort into the proper Ethernet and RS485 slots of the ComCard Pro GUI, consistent with the other services.

Right now this profile writes three service-info blocks through ServiceMetadataHelper.WriteServiceInfo. Two are "lblModbusTCPService", one in each of two places, and one is "lblModbusRTUService". Each call passes connCountDataSrc, activeBitSrc and connectedBitSrc as the named arguments setupDataSrc, busyDataSrc and commsDataSrc. For ordering, the calls use GuiWidgetOrder.EthernetDiagnosticService or RS485DiagnosticService. The helper and the order enum have changed. Other services are moving over at the same time: OPC uses COMCARDPRO_LAN_1_OPC_UA and COMCARDPRO_LAN_2_OPC_UA, and SNTP uses COMCARD_SNTP. So these call sites no longer compile as written.

The smallest correct fix keeps each call the same shape and only renames things. The parameters become connectionCntBDS, activeBDS and connectedBDS. The order values become COMCARDPRO_ETHERNET_INTERF for both TCP blocks and COMCARDPRO_RS485_INTERF for RTU. I could pass the data sources by position, the way the OPC profile does. But the named form makes the intended mapping explicit: connection count to count, active bit to active, connected bit to connected. It also guards against a silent swap if the helper's parameter order ever changes. The old names "setup", "busy" and "comms" matched poorly, so I need to confirm that the data-source mapping stays the same under the new names. In the reworked helper, connectionCntBDS should be the counter, activeBDS the active flag and connectedBDS the connected flag.

The labels, paths, data-source construction and the statusFlagConsts code that follows stay as they are. I still need to check whether both TCP blocks should share COMCARDPRO_ETHERNET_INTERF or need LAN-specific values the way OPC's do. A test, or at least an inspection of the generated BSON, should confirm three things for each Modbus channel: the widget order value written, the label, and that the three data sources land under the right keys.